On the stage preparation screen, the transform-selection buttons do not reliably show which forms are already placed in the equipment slots. Forms saved from a previous visit come back in the slots, but their buttons do not appear as selected. Separately, the stamina flow starts as soon as START is tapped, even if the island start request never succeeds. The buttons should match the saved slots, and stamina should only move once the server accepts the start.

Two things cause the buttons to be wrong. First, TransformSelectButtonInitialize runs before SlotInfoInitialize has read the saved slots, so it decides each button's state from slots that have not been loaded yet. Second, when it checks whether a form is placed, it compares (int)PLAYER_TRANSFORMS[i] with m_SlotItems[j]. The slot values are indices into PLAYER_TRANSFORMS, so the check has to compare i itself, not the enum value cast to int. Those two values only agree if the enum happens to line up with array positions. I'll compare against i and move the button setup to after SlotInfoInitialize, before UpdateTransformSlot and UpdateTransformButton. I'll also update the ordering comment so the order stays deliberate. The negative slot markers for blank, locked or disabled slots can never equal a non-negative i, so they still leave a button unset.

For stamina, HomeManager.Instance.StaminaFlow() is called in the START handler right before the state moves to "apiIslandStart". If the request fails or returns no response, the stamina flow has already run. I'll call it inside the non-null IslandStart response branch, ahead of UpdateStaminaInfo with res.stamina_info. I'm not moving it into the response handling more broadly, because the error path should leave stamina alone. Tests should check that a saved slot marks exactly the matching button after the screen opens. They should also check that a failed or empty start response does not trigger the stamina flow, while a successful one does.